In the BBU model, the DCIR sample rows are sometimes one row too early. Converting pulse seconds to rows truncates, so a value like 8 s at 10 rows/s can land on rs+80 instead of the documented rs+81. The DCIR voltage and current are then read from the wrong row. Sample positions should match the stated offsets reliably.

Right now sampleA and sampleB are found by casting Pulse1Sec * scale and Pulse2Sec * scale straight to int, then adding 1 to the step's first detail row (rs or re). A C# int cast truncates toward zero. If the product comes out as something like 79.999… because of binary floating point, the result drops a whole row. The comment promises rs+81 for 8 s at 10 rows/s, and truncation can break that without any warning. The voltage and current read through Cell then come from the wrong row, and the DCIR shifts with them.

I plan to round the product with Math.Round before the cast. A small epsilon before truncating would also work, but rounding says what I mean, which is the nearest row. Math.Round defaults to banker's rounding, so exact .5 products round to even. That only matters for fractional seconds, and I think it is probably acceptable. A test should check that 8 s at scale 10 gives rs+81, and should include a case where the floating product sits just under an integer.